In IconResult, the download callback counts its invocations in a field named `flag`. The name reads like a boolean and hides that the value is a running count of results. That count decides when the preview update fires. I want it renamed to say what it holds, with behaviour left exactly as it is.

IconResult.OnFSResult increments `flag` on every download callback and logs it. It also sorts each file into unfocused or focused: files containing 104X104.png or 208X208.png are unfocused, everything else is focused. The preview update runs only when `flag == 2`. The comment explains why. Two icons are expected, the update happens once the second arrives, and a third callback does not trigger it again. Because of its name, `flag` looks like an on/off marker, which makes the equality check confusing on first read. A name like `resultCount` makes the comment and the condition agree.

This is a pure rename. The increment, the `== 2` comparison and the log line all stay the same apart from the identifier. I'm not changing the check to `>= 2` or replacing it with a boolean, because either would alter how a third callback behaves. The field is private to this nested class, so there are no other references to update. Existing tests of the once-on-second-result behaviour should pass as they are.